Several image decoders in GameClient3 pass offset 1 to Texture2.CreateImage, while DecodeImage passes 0. Because of this, packet images such as chat and shop-equip ones are decoded from the wrong position and probably come out broken or null. Every decoder should read the image bytes from the start of the array, the same way DecodeImage does.

Each of these helpers wraps Texture2.CreateImage(data, 1, data.Length) in a try/catch. On failure it logs and returns null. One existing comment even says outright that the offset differs between decoders: 1 in these helpers, 0 in DecodeImage. With an offset of 1 and a count of data.Length, the first byte is skipped. The requested range would probably also run one byte past the end of the array, depending on how CreateImage treats the count, and that would throw and give null. Two fixes are possible: keep offset 1 and shrink the count, or drop to offset 0. I'm choosing offset 0 with the full length, because the payload itself does not seem to carry a leading byte that must be skipped. DecodeImage already uses that form.

I'll change every copy across the partial class files: DecodeChatPacket, ParseShopEquipRequest and the other similar helpers. I'll update the doc comments to say offset 0, and drop the comment that explains the difference. The null-on-failure behaviour and the handling of empty arrays stay the same. A test should feed a valid image byte array into each decoder and check that it returns a non-null texture. It should also check that an empty array still returns null.